In Page_PreRender of the extended-settings control, the condition that enables the modify and remove link buttons wraps the DataSet null check in parentheses that serve no purpose. This hurts readability. The condition should read cleanly and behave exactly as it does today.

Page_PreRender decides whether LinkButtonModify and LinkButtonRemove become enabled. It checks four things in order: that CtrlDataGridMultiselect.DataSet is not null, that its "ExtendedSettings" table exists (the table is assigned to dataTable inline), that dataTable.Rows is not null, and that Rows.Undeleted() yields at least one row. The first check is wrapped as (this.CtrlDataGridMultiselect.DataSet) != null, and those parentheses group a single member access, so they do nothing. This matches the style cleanup going on in sibling controls, where ShowError((...)) and IsNullOrWhiteSpace(((string)...)) lose their doubled parentheses.

I only drop those parentheses. The parentheses around the dataTable assignment have to stay, because without them the != comparison would bind first and the assignment would break. The && short-circuit order is unchanged, so a null DataSet or a missing table still keeps the buttons disabled. No test needs to change. A quick check that the buttons enable only when undeleted rows exist is enough.